The Admittance service call definitions declare that they need operations on IAdmittanceServiceAsync, but they take the operation name from the synchronous IAdmittanceService. That ties them to the wrong contract. They should refer to the async interface they actually call, so the declarations stay consistent and independent.

Each definition carries a RequiresHasOperation attribute. Its type argument is IAdmittanceServiceAsync, but the operation name comes from nameof on IAdmittanceService, for example IAdmittanceService.GetWardLocationsForOrganisationalUnitsAsync. nameof yields only the member name, so the string passed today is probably identical. The problem is the dependency. The attribute compiles only while the synchronous interface keeps a member with that exact name. It also reads as if the operation were checked against a different contract than the one the class is generic over, which is HasCollectionServiceCallDefinition<IAdmittanceServiceAsync>.

I point each nameof at IAdmittanceServiceAsync so the type and the member name come from the same interface. I won't hardcode the strings, because nameof keeps the compile-time check. The same pattern appears in the ward-location, bed-occupation and sorted admittance-period definitions, so I fix them together. Other definitions probably need a look too. A test should confirm the operation names resolved from the attributes are unchanged and that each one exists on IAdmittanceServiceAsync.